Each of the Word, Excel and PowerPoint compress test classes carries its own private Compress helper. The three differ in signature and in how they choose the output path, and the Word one sets none. The tests should run every compress job the way the window does, through one shared helper.

Today there are three private Compress helpers, one in each of the PPT, Word and Excel test classes. The PPT helper builds a PPTCompress, sets FileConvertOutputPath to "small" plus the deck's extension inside FileConvertPath, applies a quality, and returns the converter's bool through ok. The Word helper never sets an output path, so its test guesses the output as the source file name inside FileConvertPath. The Excel helper takes a target path that each test builds under NewFolder(). They drift apart, and only PPT mirrors what the window actually does.

I'll put one static Compress in the shared helper class, next to Item and PageCount. It takes the converter, the source, out err, and an optional Action<ItemInfomation> for per-format setup such as PPTCompressQuality. It always writes "small" plus the source's extension inside FileConvertPath. A callback is better than a quality parameter because only PPT needs one. I'll drop the ok result, so PPT tests check err == "" on success and StatusType.Error on failure, as Word and Excel already do. The tests then read item.FileConvertOutputPath rather than rebuilding the path, and the three private helpers go away.